The shop tab code in ClickOnMe keeps writing raw numbers for the "SelectedTab" preference and for LoadedCart slots (0 for weapons, 1 guns, 2 accessories, 3 power-ups, 4 bank), while the same methods already pass ShopItem values to SetItemList. The same literals turn up in other shop-related files. Nothing ties each number to its tab, so reordering tabs or adding one could quietly point at the wrong slot. I want these indices tied to the ShopItem type. The same files also carry dead locals, a no-op ternary and redundant casts, which should be tidied. Behaviour and saved preferences must stay unchanged.

Today each tab handler in ClickOnMe does two things that should agree but aren't tied together. Weapons, Guns, Accessory, PowerUps and Bank call SetItemList with a ShopItem value, and they also write "SelectedTab" with a bare literal. The power-up purchase paths (the power bar, energy bar and health bar buyers) reset LoadedCart[3] by hand. RecommendManager does the same with LoadedCart[0] right before it calls ClickOnMe.Instance.Weapons(). Whoever reads SelectedTab and LoadedCart has to know by heart that 3 means power-ups and 2 means accessories. Nothing in the code says so.

My plan is to write (int)ShopItem.X wherever those literals stand, pairing each with the enum value its method already uses. I'm not adding a separate constant table, because the enum already exists and is already the source of truth for SetItemList. A second mapping would just be another thing to keep in sync. The catch is that this only preserves behaviour if the enum's underlying values really are Weapons 0, Guns 1, Accessory 2, PowerUps 3, Bank 4. Before relying on that, I need to open the ShopItem declaration and confirm the order and that no explicit values differ. SelectedTab lives in PlayerPrefs and survives between sessions. If the numbers shifted, a returning player would land on a different tab, and the cart cache would clear the wrong slot. I also need to check the code that reads SelectedTab back, probably where the shop opens, and confirm it interprets the value the same way.

While I'm in these methods I'll clean up what the compiler already flags or what reads as noise. In the item-list builder, MyCrystalList, firstcount, lastcount and consumePriceInt are declared and never used. In the power-up list method, accessory_count and the Equip ArrayList are also unused. Dropping accessory_count removes a call to ShopData.Instance.GetAccessorySlotCount(). I should check that this getter has no side effects before deleting it, though it probably only returns a value. The LblMaxCount assignment uses a ternary whose two branches are both "1", so it becomes a plain "1" with the same result.

The tap handler that starts a money purchase casts ptr.targetObj to IEZDragDrop just to read Data. ControllerChallege does the same in its floor and gate handlers. If targetObj is already declared as that interface, the cast is redundant and can go. I need to confirm the declared type of POINTER_INFO.targetObj. If it's a broader type, removing the cast won't compile, and I'd keep it. The outer casts to string and int on Data stay, since Data is presumably an object.

There are a few small consistency edits elsewhere. RecommendManager's LoadedCart[0] becomes the Weapons index, matching the tab call beside it. In ControlManager, the local txts holds UIButton components, not text, so I'll rename it to buttons in the four methods where it appears. That rename is purely local to each method.

There isn't much to test, since intent is no behaviour change. A check that each tab handler stores exactly the same integer as before would pin down the enum ordering assumption. I'd do that for Weapons, Guns, Accessory, PowerUps and Bank. The same goes for the power-up purchase paths: they should still reset the same LoadedCart slot, and the recommendation flow should still clear the weapons slot. Beyond that, a compile plus a manual pass through each tab and a money-purchase tap should confirm the cast removal didn't change what Data yields.